After someone logs in, the program's own notion of the current user (Common.Mtd.UserName) is not the name the login recorded. Screens and reports that read it, such as the automatic scale-check record print view, therefore don't name the operator who logged in. They should show the logged-in user.

Today Common.Mtd.UserName is a plain static string field. The login in B_User.Login sets UserAuthority.Common.Mtd.UserName, which is a different class in a different namespace. Unless some code copies one into the other, the program's field stays empty or stale, and every reader of it gets the wrong value. I could add a copy after login. That would leave two sources of truth, and any other path that changes the user would need the same copy. Making Common.Mtd.UserName a read-only property that returns UserAuthority.Common.Mtd.UserName removes the duplication. Any code that still assigns the field will stop compiling, so I need to find and remove those writes.

For the test, the most visible reader is probably frm_Rpt_RdlcAutoCheckScaleRecord. It passes the user into the report's LoginUser parameter. I'll open the form with an empty DataTable through the existing Shown helper. Then I'll read reportViewer1's LocalReport parameter and check that it equals "LanteBex", the user the test fixture logs in.